Several getters and helper methods across the HADS code assign a computed value to a local variable that is used for nothing except being returned on the very next line. This adds noise and makes short accessors look longer than they are. Have these members return the expression directly, without changing any computed value or side effect.

In this file, three members store a result in a throwaway local and then return it. The attenuation getter casts TimebaseAttenuatorLatch.Value to int into a local first. The cubic polynomial method first calls DiagMuxLatch.Set with DiagMuxIntTimebaseVoltageLatchValue and then builds a cubic in fx2 into equivInputPower_db. CalculateEquivalentInputPower builds its fifth-order fit of the detector voltage into a local of the same name. None of these locals is read a second time, and none is needed for debugging, so each can become a direct return of the same expression. The same cleanup applies to the other accessors in the project that follow this pattern.

I have to keep the order of side effects intact. The DiagMuxLatch.Set call must still run before the polynomial is evaluated and returned, and I will not move it. The explanatory comments above the fifth-order fit stay in place. The coefficients, signs and operator order stay exactly as they are, with only the leading assignment turned into a return. Existing tests that check these getters and conversions should pass unchanged. A quick check is to compare a few input voltages against the old outputs to confirm the arithmetic gives the same results.